When the car slides sideways, the chase camera always swings toward the same side of the heading, whichever way the car is actually drifting. It should swing toward the side the car is sliding to, so the view follows the real direction of travel during drifts.

Right now `myAngle` is the unsigned `Vector3.Angle` between `target.forward` and the flat velocity. Its sign comes from `Vector3.Dot(target.forward, sped)`, and that dot product only tells forward from backward. While driving forward the sign is always positive, so a slide to the left and a slide to the right add the same positive amount to `yAngle`. That is the bug. The side of the slide lives in the dot product with `target.right`, so I take the sign from that instead: negative when the car slides to its left, positive to its right.

I keep the `Angle` times `Sign` form rather than switching to a signed-angle helper, which keeps the edit small. When reversing straight back, the right component is near zero, and `Mathf.Sign` of zero probably returns 1. The angle of about 180 still swings the camera to face the direction of travel, as the comment promises. I'll update that comment to say the angle is negative for a left slide.

A test should give the car velocity forward plus some to its left, run a few frames, and check that the camera's yaw ends up clearly to the left of the car's heading, using `Mathf.DeltaAngle`.